The single-argument constructor of VerticalOverScrollBounceEffectDecorator passes its default values to the full constructor in the wrong order. The decelerate factor and the forward and backward drag ratios get swapped, so the default vertical bounce feels wrong. Defaults should land in the intended parameters.

The convenience constructor chains to this(viewAdapter, DEFAULT_TOUCH_DRAG_MOVE_RATIO_FWD, DEFAULT_TOUCH_DRAG_MOVE_RATIO_BCK, DEFAULT_DECELERATE_FACTOR). The full constructor's signature is (viewAdapter, decelerateFactor, touchDragRatioFwd, touchDragRatioBck). So the forward drag ratio becomes the decelerate factor, the backward ratio becomes the forward ratio, and the decelerate factor becomes the backward ratio. All three are floats, so the compiler accepts it silently. The mistake probably comes from the constants being listed in a different order from the parameters.

The fix is to reorder the arguments to match the signature. I don't reorder the parameters of the full constructor, because it forwards to base in that same order, and callers that pass explicit values probably depend on it. A horizontal counterpart decorator probably has the same chaining and is worth a look. A test should build the decorator with only the adapter and check that the decelerate factor and the forward and backward drag ratios equal the matching DEFAULT_ constants.